The border snapping code no longer builds against the current geometry library. It calls separation and intersection helpers directly on Area instances, and it calls GetVector on lines with no argument. Neither form matches the API the rest of the framework is moving to. I want this file brought in line with the library so that the solution compiles again. Border places, joined-line orientation, line angles and intersection points must behave as they do today, because snapping results are visible to users.

Right now the code does four things through the old forms. It builds border places from viewArea.GetSeparatedShapes(). It gets scheme and connection intersections through Area.GetIntersectionPoints(line). It decides whether to call Inverse on a joined line by comparing lineFrom.GetVector() with joinedLine.GetVector(). It measures the angle against Vector2D.OrtX from line.GetVector(). Other code in the project already calls the static ShapeTools helpers, for example ShapeTools.GetSeparatedShapes(border.BorderPath). So I will switch each call site to ShapeTools.GetSeparatedShapes(viewArea) and ShapeTools.GetIntersectionPoints(area, line) and leave the surrounding logic as it is. Wrapping the old instance calls in local extension shims would only hide the mismatch.

GetVector now requires an explicit bool, and I have to choose it per call. For the orientation check I will pass true. My guess is that this gives a direction-only vector, so the != comparison reflects which way the line points and not its length. That fits the comment about keeping the joined line pointing the same way. I still need to confirm what the flag actually means before relying on that. For the angle calculation I will pass false. GetAngle should not depend on magnitude, and the other call site that feeds GetAngle also uses false.

Tests should cover three things. First, a joined line keeps the orientation of the original place, including when the two lines differ in length. Second, the angle against the x axis is unchanged across quadrants, including negative angles. Third, intersection counts below 2 still return null. Other callers of the removed forms probably exist elsewhere and still need a look.